When a character transforms into a form that comes with its own ride, the character sits at the wrong height. The offset comes from the character's current horse, not from the transform's ride. Also, a transform ID with no config entry throws during model loading. Transformed riders should sit at the right height, and a missing config should fall back to the normal transform load.

In the ride-transform branch, mRootHeightOffset is set to HorseHeightOffset + 99. The existing comment says HorseHeightOffset reads mHorseID. A ride-type transform brings its own ride (BianShenVO.AddHorse), which is already read into RideId and used for mCapsuleHeightOffset through RideRegisterVO.GetCapsuleOffset(RideId). So the root offset can come from a different mount than the capsule. I'll compute it with RideRegisterVO.GetHorseHeightOffset(RideId) so both offsets use the same ride, and keep the +99. Fixing the HorseHeightOffset property itself would change every non-transform caller. That needs a look, and I'm not doing it here. The comment needs updating too.

Separately, the load path calls GetData(mBianShenId) and dereferences bvo.AddHorse without a null check. A missing entry should just take LoadBianShenModel(), so I'll add bvo == null to that condition. The ride branch still dereferences GetData directly. It probably assumes the entry exists, which is worth checking. A test should pin down two things. A transform whose ride differs from mHorseID gets that ride's height offset. An unknown mBianShenId loads without throwing.